Several UI test classes each carry their own private copy of the reflection trick that simulates a tap by invoking a control's OnClick. Some also duplicate control lookup, delayed taps and message-box answering. The copies have drifted slightly apart. These helpers should live in one shared place so every test taps, finds and answers dialogs the same way.

In this test class, Tap is a static helper that reflects into Control's non-public OnClick and invokes it with EventArgs.Empty. It sits next to C, which reads a form's field by reflection. Other test classes repeat the same OnClick reflection under other names: Click in SystemTests, and a Tap taking a form and a button name in SensorFilesTests. Some also have their own Find, TapLater and Answer. They differ slightly. Answer in SensorFilesTests can pick a list entry, and SystemTests' TapLater goes through the Splash form. The shared fixture class App is the natural home, since every test class already takes it.

Here I only need to drop the local Tap and add a static import of Tests.App, so the existing calls to Tap resolve to the shared helper. C stays local because it reads a field, not a child control. I still need to check that no local member shadows the imported names the way SensorSetupTests' instance Tap does. That is why it calls App.Tap explicitly. The existing tests should behave exactly as before.